The purchase services, including PurchaseStatisticsSender, sit under the namespace NorveVia.Draveza.UI.Common.Services.Purchase, even though they are used only from Kis UI code. They should live under the Kis UI namespace, so that ownership is clear and consumers reference a namespace that matches their product.

This file pulls in the purchase types through a using directive for NorveVia.Draveza.UI.Common.Services.Purchase. Its other imports come from Kis UI namespaces such as CompromisedAccounts and the generic NorveVia.UI.Common and Platform ones. The purchase classes themselves, PurchaseStatisticsSender and the file of const strings, are being redeclared under NorveVia.Kis.UI.Common.Services.Purchase. Once that happens, the old using here no longer resolves and the build breaks. So the directive has to point at the new namespace. Nothing else in the file needs to change, because type names stay the same.

The alternative is a global using or a namespace alias that keeps the old name working. I'm not taking it because it would keep the misleading Draveza name alive. Every consumer across Licensing, MainWindow, PrivacyProtection and the rest gets the same one-line swap, and other files still need a grep for leftover Draveza references. NorveVia.UI.Common.Services.Purchase.Scenarios is a separate namespace and stays as it is.

The const strings are compiled into every referencing assembly, so all consumers must be rebuilt together. A full solution build is the real test here.